The title screen controller uses unclear names for the flag that stops repeat play clicks and for the coroutine that fades out and loads the level. Anyone reading the code has to work out what they do. They should be renamed to describe their purpose, with no change in behavior.

Right now `OnClickPlay` checks a bool called `teh` and returns early if it is set. Otherwise it plays the UI click sound, sets `teh`, and starts the coroutine `_teh`. That coroutine calls `fader.FadeOut(1f)` and waits one second before the level loads. The names say nothing, and the comment explaining the guard has to spell out what `teh` means. I'm renaming the flag to `playClicked` and the coroutine to `StartGameSequence`. That way the guard reads on its own, and the summary comment above the coroutine matches its name. I'm keeping this a pure rename and leaving the control flow alone. The guard and the disabled button still both block repeat clicks.

The field and the method are both private. Other code probably doesn't refer to them, but a quick search is worth it. A string-based StartCoroutine call or an inspector reference would break quietly. I'm updating the guard comment to use the new name. The `temLookDir` local in the `Samsquanch` look-direction code gets the same kind of cleanup as `newLookDir`. A test only needs to confirm that one click fades out and loads the level and a second click does nothing.